The test fixture's helper for finding an open dialog by caption only finds dialogs whose view model is exactly CustomContentDialogViewModel<object>. New dialogs, such as the Phenom operational-mode dialog, are opened with other content types, so tests get null. The lookup should find any open dialog whose caption matches and whose content is of the requested type.

Right now OpenDialog<T> filters Host.Dialogs.OpenDialogs with OfType<CustomContentDialogViewModel<object>>(). Because generic classes are invariant, a dialog opened as CustomContentDialogViewModel<OperationalModeContentViewModel>, or with any other content type, fails that filter. The helper then returns null even though a "Phenom instrument" dialog is open. The new operational-mode tests need the typed content view model back so they can check its Caption, Message and commands.

I filter on caption through the dialog's own Caption, which the current code already reads in its Where clause. I get Content by reflection, since there is no common non-generic type to cast to, and this also lets me drop the using for the dialogs namespace. I take a ToList() snapshot so that dialogs opening or closing while the query runs do not break the enumeration. I change FirstOrDefault to skip nulls, so a matching caption whose content is the wrong type, or which has no Content property, does not hide a later dialog that does match. The new dialog tests exercise this directly.